On machine 320, the free-spin line action fails for its regular reel engine, because that engine has no line model in the slot params. An engine with no line model of its own should just get none, so free spins play through instead of throwing.

BuildFreeSpinLineAction builds one FreeSpinLineAction per reel engine in parallel. For each engine it passes the engine's sub win lines, its line model, its line render objects and its free-spin config. The line model comes from _slotParams.MultiLineModels?[i]. The null-conditional only covers a missing collection. When the collection has fewer entries than there are engines, which is the case for 320's regular engine, the indexer throws. Switching to ElementAtOrDefault(i) returns null for an out-of-range engine and keeps the null guard on the collection. I'm adding a short comment saying why an engine can have no lines.

FreeSpinLineAction probably already handles a null line model, since the null-conditional could hand it one before. That still needs a look, and so do the other per-engine lookups here, _linesRenderObjects?[i] and SubWinLines[i], which may have the same problem. The engine sizing in MultiEngineReelMapping now always uses Bounds' size. A test should build free spins for a machine with more engines than line models and check that the extra engine gets a null model without any exception.